The partial files of GameScreen disagree about what the shared UI objects are called. One file checks `MenuStack.IsShowing`, another `IsOpen`. One reaches the dialog's field as `InputField`, another as `TextField`. Menus are opened through both `PushMenu` and `OpenMenu`, and the prompt is set up and shown with `Setup`/`Activate`/`ForwardKey` in one place and `Show`/`PassKey` in another. These names no longer line up with the panel, menu stack and input dialog they refer to. Every GameScreen part should use one agreed set of names for these objects, so the class builds cleanly and reads the same everywhere.

This part of GameScreen drives three shared objects on GameMain: MainPanel, MenuStack and InputDialogBox. Command handlers such as 7, 5, 23 and -93 call `MainPanel.ClearHiddenState()` and then `GameMain.ClearActiveDisplay()`. Commands -34 and 15 reset and reactivate the panel. Two branches build a menu and hand it to MenuStack, one through `PushMenu` and the other through `OpenMenu`. HandleKeyDown and HandleCommandKey gate on `MenuStack.IsShowing` and `MainPanel.IsVisible`. When the gate passes, they set up the input dialog through its `InputField`, call `Setup` and `Activate`, and forward the pressed key with `ForwardKey`.

The trouble is that the sibling GameScreen files already talk to the same objects in a different vocabulary. Some lines in them, left unchanged, use `InputDialogBox.Update()`, `MainItem` and `MainPanel.IsExpanded`. Others still use names like `TextField`, `IsOpen`, `Show` and `PassKey`. Together these are several names for each concept. The fix is to settle on one set and move every call site to it. In this file that means `CloseMenu` for the panel-closing step, and `EnterScreen` followed by `ResetLayout` for the reset-and-activate pair in -34 and 15. It also means `OpenList` for both menu-opening calls, `IsActive` and `IsExpanded` for the gate checks, and `MainItem`, `ShowConfirmMenu`, `Update` and `ApplyCommand` on the dialog.

I could keep the old names alive as thin aliases on the shared classes and leave the call sites alone. That would preserve the multiple vocabularies this is meant to remove, though. Updating each call site directly is cleaner, and it matches what the other GameScreen parts are converging on.

I need to be careful with the field calls. In HandleKeyDown, the compact-layout branch calls `DeactivateField(true)`, and that name stays; only the owner changes from `InputField` to `MainItem`. In HandleCommandKey, the branch called `ActivateField(true)`, and that becomes `SetFocusedFlag(true)`, matching the other files where `ActivateField` became `SetFocusedFlag`. These two branches do different things, and I should not collapse them into one call. The arguments and the rest of the flow stay as they are. The excluded key codes, -4 and -124, are unchanged. The `IsFocused = false` assignment still comes first, and the `UiDrawer.ScaleFactor > 0` threshold is unchanged. `ClearActiveDisplay` still follows the panel close, and `MenuPopup.Current = null` still runs where it did. The menu index passed when opening a list, 1 in one place and 0 in the other, is kept as it is.

Other files have to move in step. Every place that still uses `IsShowing`, `IsVisible`, `IsOpen`, `InputField`, `TextField`, `Setup`, `Activate`, `Show`, `ForwardKey`, `PassKey`, `SetInitialKey`, `PushMenu`, `OpenMenu` or `ClearHiddenState` on these objects needs the same treatment. The renames elsewhere in the same sweep touch FloatingText, HomingProjectile, Renderer and ItemInfo2, and the class definitions behind MainPanel, MenuStack and InputDialogBox still need a look. They must expose exactly these names with the same semantics. That matters most for the -34/15 pair: I should confirm that `EnterScreen` then `ResetLayout` does what `Reset` then `Activate` did, in that order.

For verification, the first check is that the project compiles with no leftover references. Beyond that, a test should cover three things. First, an unclaimed key opens the prompt with that key applied as its first input, while the excluded key and navigation keys do not. Second, the prompt does not open while a menu is active or the panel is expanded. Third, the close commands hide the panel and clear the active display, and commands -34 and 15 leave the panel in the same state as before.